Content drawn through the WIC/Direct2D bitmap shows up on the GPU texture with red and blue exchanged, so colours look wrong (red things turn blue, and the other way round). The rendered texture should show the same colours that were drawn.

The bitmap is created with Format32bppPBGRA. In CopyToTexture, CopyPixels writes its bytes into this.pixels, and that buffer goes to the texture through SetData unchanged. The constructor comment even says the BGRA bytes are copied directly. The texture, though, reads the data as RGBA. Bytes 0 and 2 of every pixel therefore land in the wrong channels, and red and blue swap. Alpha and green sit at the same offsets in both layouts, so they come through correctly.

The simplest fix sits in CopyToTexture. After CopyPixels fills this.pixels, I swap byte i with byte i+2 in steps of 4. The buffer holds exactly size*4 bytes per row with no padding, because CopyPixels is given stride size*4. I could instead switch the texture to a BGRA surface format, but I'd first need to check how the texture is created and whether anything else uses it. So I'll keep the CPU swap and correct the constructor comment to match. A test should draw a pure red pixel and check that the texture reads back red, not blue.